When the nearby-vehicle check picks a different vehicle, it overwrites the vehicle it already holds. That vehicle can be a persistent one the pursuit spawned, and it is never released. These vehicles pile up in the world. Whatever is held before the swap should be released.

StartNearbyVehicleCheck assigns the result of GetNearbyUsableVehicle straight to the vehicle field. Further down, the spawn path can leave a persistent spawned vehicle in that field and then return false. The comment there says OnExit is what releases it. If the nearby check runs again before OnExit and finds another vehicle, the field is overwritten. The earlier vehicle then stays persistent with nothing pointing at it. That leaks an entity.

I'll put the lookup result in a local first. If it is null I return false and leave the field alone, so OnExit can still release what it holds. If the held vehicle exists and its Handle differs from the one found, I call MarkAsNoLongerNeeded on it before assigning. The handle check matters: when the nearby vehicle found is the same one already held, releasing it would drop a vehicle we are about to use. I also update the comment near the spawn path. A test should confirm that a held vehicle is released when a different one is found, and kept when the same one is found or nothing is found.